The test fixture that opens units against the fake bank server only drives simple things such as buttons, combo boxes and dates. Units now print pages, save Excel files after asking for a file name, react to clicks on grid cells and on controls that are not buttons, and open modal pop-ups such as the large grid view. None of this can be tested today: a file question would wait for a user, printed pages go to a shared place, and a modal dialog blocks the test. Tests need to drive these features end to end and check what they produce.

Today the fixture starts a BankServer on a free port and builds a TestShell on it. The shell only records messages in place of showing them. The helpers can open a unit by code and find a control by name. The unit base class now has Print and Save. Save asks the main form for a file name with AskFileName, and Print sends pages to PrinterDevice.Printer. So a test that presses Print or Excel would either pop a real file dialog or write pages wherever the printer folder points.

For the file question I override AskFileName in TestShell and return a field the test sets beforehand. A test can then pick a path, or leave it null to act as a cancelled dialog. SaveXml already returns early on an empty path, so that case is worth a test. For printing, each Bank gets its own folder in the temp path, named with a fresh Guid, and the printer's folder is set to a "prints" subfolder of it. A helper then lists the PNG pages found there. It returns an empty array when nothing has been printed yet, because the folder does not exist until the first print. The printer folder is static, so two tests running in parallel would probably overwrite each other's setting. I need to check whether these tests can run in parallel. I also need to check whether Dispose should delete the temp folder.

Clicking is harder than it looks. Some of the controls the units wire to Click, like "button2" in the deposit history screen, may not be Buttons, so PerformClick is not always there. Calling the protected Control.OnClick through reflection works for any control and runs the same handlers a real click does. Grid cells are similar: the handlers probably read the mouse position or the cell under the mouse. So I take the centre of GetCellRect and raise OnMouseDown with a left-button event at that point, then OnClick. Doing only OnClick would leave the grid not knowing which cell was hit.

Modal dialogs block inside ShowDialog, so the test cannot reach them after the call returns. A WinForms Timer still ticks inside the modal message loop. So before the triggering click I start a 50 ms timer that scans Application.OpenForms for a visible, modal form of the wanted type. When it finds one, it stops itself, runs the test's action on that form, and closes the form in a finally block so a failing check cannot leave the dialog open. The Modal check keeps it away from the main shell form. If no such dialog ever opens, the timer keeps running. The test would then fail on its own checks, but it is a weakness to keep in mind.

The tests should check several things. Print produces at least one page in the test's own folder. An Excel save writes the chosen .xlsx and reports it through the shell's messages. Clicking the query control fills the grid. A cell click opens the expected pop-up, whose contents can be checked inside the dialog action.